Items that have a fade-in set but no entry phase turned on can end up invisible. When a model is created and the fade-in flag is on, its renderers start with alpha zero. The entry animation that would raise that alpha only runs when the entry setting is on. If the entry setting is off, the model and its child or parent meshes stay fully transparent for good. An item should start transparent only when both its entry and its entry fade are enabled. The same applies to the other item kinds that use this setup.

Right now, when the model is built and its material color is set, each renderer path checks only f[15]. There are several such paths: the level-0 renderer, the textured and untextured child renderers, and the textured and untextured parent renderers. If f[15] lies between 0.5 and 1.5, meaning the setting is on, each path rewrites the material color with alpha 0. The idea is that the entry fade later lifts the alpha back up. From the sibling classes I take f[11] to be the switch for the entry phase itself, and f[15] to be the fade within that phase. When f[11] is off, probably nothing restores the alpha, so a leftover fade flag makes the model vanish.

My fix is to require both flags at every place alpha is zeroed. Each condition gains the same f[11] range test, using the same 0.5 to 1.5 window the code already uses to mean "on". I considered setting alpha back to 1 wherever the entry phase is skipped instead. That would scatter the logic, and it would also leave a brief transparent frame. I also considered clearing f[15] when f[11] is off, but that changes the stored settings rather than how they are read. Gating at the point where the color is initialized keeps the fix small and local. It also matches how the other item types handle the same check.

The change has to be identical in all five spots, or one branch would still hide its meshes. The same condition also needs to change in Video, Html5ARBox, Colored_Layer, Pct and both Txt builders. I'll update the comments in Colored_Layer and Pct so they mention the entry flag. Values outside the window, such as 0 or 2, still count as off for either flag, as they do today. Whatever code actually drives the entry tween probably deserves a look, to confirm it reads f[11] the way I assume.

A test should build a model with f[15] at 1 and f[11] at 0 and assert that every renderer keeps its original alpha. With both flags at 1, every renderer should start at alpha 0. With f[15] at 0, alpha should stay unchanged whatever f[11] is. These cases should be checked for both the textured and untextured paths, and for the child and parent cases.